When a full-screen overlay such as the win screen or the options overlay is open, the scripted test session still lists, clicks and hovers the buttons and toggles hidden underneath it. A real player could not reach those, so the tests act on controls the game would block. Covered controls should be treated as unreachable, while the overlay's own buttons stay usable.

Today Session.Clickables returns every active, interactable Button or Toggle found by FindObjectsOfType. Point sends pointer enter and exit to any MonoBehaviour with the given name. Nothing in either path knows about layering. In the real game an active overlay is a raycast target that swallows the pointer, so these helpers are more permissive than the UI.

I'll add a small Cover component that the scene builders attach with Kit.Cover(go, params names). An empty list means the overlay covers everything, which is the case for winScreen and optionsOverlay. A non-empty list names the objects it sits over, and an object hides the buttons beneath those. Instantiated copies are matched after stripping "(Clone)". Cover.Covered(t) walks up t's parents. A transform under the cover's own object is never covered by that cover, so the overlay's buttons keep working.

FindObjectsOfType only returns active objects, so an inactive overlay covers nothing. Adding the component at build time costs nothing until the overlay is shown. Session then filters both Clickables and Point through Covered.

Tests should show that:
- an open win screen hides the buttons below it;
- its own buttons still click;
- closing it restores them;
- a named Over list hides only the subtrees under those names.